When the server sends a seat-bearing dynamic object (message 74, type 3), the client does not handle it reliably, even when the object's house-item model is a blank file. The object should be added to the dynamic-object list, and its linked chair record should carry the right seat count, so players can sit on it.

The 74 handler reads an id, a type byte, a model id, and then the type-specific fields. For type 3 these are a byte, several shorts, two prompt strings and a flag. That branch probably fails to finish, or builds the chair record with the wrong count, so the object never ends up usable in Load.listDynamicObj. I still need to trace how the shorts map to seats and where idChair is assigned. The test message should produce two seats. I will fix the count and registration in the handler itself rather than work around it in the model loader, because a blank model gives no geometry to fall back on.

The test needs an avatar set, and I write a one-byte 50.modelHouse under GameData.pathModelHouseItem so the model lookup finds a local file and does not try to fetch one. I run the handler in a Task and wait with a timeout, so a hang fails the test instead of stalling the suite. The test pins down that the last dynamic object's chair reports two seats. Afterwards it removes that object from the list so other tests are not affected.